After a day runs, the automatic match page leads nowhere: the user can't get from it to the week's scores, or from the scores into match details or a replay. The team's last and next matches, with their opponents, also go stale once the day moves on. Both navigation and that match info should work and stay current after each day.

Right now pageAutomaticMatch is registered with RegisterPage and nothing else, so it has no transition targets. The score page is never registered at all. Because of that, the scores button on the automatic match page, which calls DoTransition(TransitionType.Transition1), has nowhere to go. I'll register pageAutomaticMatch with pageScore as its one transition. I'll also register pageScore with pageMatchDetails and pageReplay as its two transitions, so a score line can open either one. All the other slots stay null, matching the pattern the other registrations probably use. I should check that the list order matches what the Score page expects for Transition1 and Transition2.

For freshness, the place to hook in is charactersProfile.worldConnection.Completed. It fires when the world's day is read again, so I'll call Identifier.Instance.UpdateStatMatches from there. I'm choosing this over refreshing inside each page. UpdateStatMatches already returns early when IdWorld or IdTeam is 0, so an early Completed before login should be harmless. A test should check two things: after a day runs, the last and next matches and their opponent ids change, and the transitions from automatic match to score to details or replay resolve.